Misconfigured seat setups in the Ocean Treasure table fail silently. When a seat's player, effect or pull-back anchor isn't wired in the Inspector, positions quietly fall back to other anchors or the seat's own origin, so fish and effects fly to the wrong place with no error. Missing references should fail loudly instead.

Each seat handler's position getters guard every serialized Transform. GetPlayerPos falls back to transform.position, while GetEffectPos and GetOtherPullBackPos fall back to GetPlayerPos. GetPullBackPos treats a null array like an empty one, and DestroyHint only calls Destroy when m_Hint is set. The seat manager adds another layer by returning Vector3.zero or Vector2.zero for a missing handler. Together these turn a broken prefab into odd on-screen motion instead of an error. This cleanup belongs with the same guard removal in the manager and in other game scripts, so every layer stops masking the problem.

I am dropping the null fallbacks, so a missing m_PlayerPos, m_EffectPos or m_OtherPullBackPos throws at the call site. Unity probably gives serialized arrays a non-null value, so for m_PullBackPos I only keep the Length check. I also keep the per-element null fallback to GetEffectPos and the index clamp, because those cover an array that is deliberately short or sparse. I still need to check whether DestroyHint can run when m_Hint was never assigned. A test should assert that an unassigned anchor raises an error rather than returning a substitute position, and that index clamping past the end still returns the last pull-back point.